The control gear code is full of casts that do nothing: literal switch labels written as (byte)0, (byte)50 and so on, small constants cast before being passed, int casts on shift counts and port indexes, outer uint casts around expressions that are already uint, and string casts on null arguments. The analyzer flags them as redundant, and they make the real conversions harder to spot when reading the bit handling and level arithmetic. Please remove the needless casts across the control gear classes. Behaviour must stay exactly the same, including group bit masks, random address values, device type mapping and level stepping.

The gear class carries a lot of casts whose target type already equals what the compiler would infer. The switches over deviceTypeNumber and parDeviceType use labels like (byte)0 and (byte)52. The status byte analysis passes (byte)1 to (byte)3 and (byte)5 to (byte)7 to ClearSetReplay. The group helpers compare groupIndex with (byte)16. The bit builders shift by (int)location. The random address code wraps an expression that is already uint in another (uint), and casts randomLow.Wert to uint even though the OR with a uint operand promotes it anyway. Two places pass (string)null to SendChangeMessage. None of these change the result; they are noise the analyzer reports.

I remove only the conversions the compiler already performs implicitly, and I keep every cast that narrows or changes meaning. The (byte) around the shift in the group builders stays, because the shift yields int and byteWorking is a byte. The (ushort) in the groupsWorking loop stays for the same reason. The (uint) on the shifted randomHigh and randomMid parts stays. In the level stepping I drop only the (uint) on this.level.Wert: the other operand is still (uint)step, so the byte is promoted to uint either way, and the outer (byte) that narrows the sum or difference remains. The clamp against levelMax and levelMin and the "0 becomes 1" rule are untouched.

A few edge cases need care. For "1 << (int)(location - 8)" I drop the parentheses along with the cast. In C# subtraction binds tighter than shift, so "1 << location - 8" still shifts by location minus 8, but I want a test on groups 8 to 15 to confirm it. Dropping (int) on the shift count only compiles if location has a type that converts implicitly to int. The old casts suggest it is probably a byte, so this is fine, but if it were uint the shift would not compile. Integer literals in case labels and arguments convert to byte because they are constants in range. For the ClearSetReplay calls that could break overload resolution if there is an overload taking int, which I still need to look at. The same goes for SendChangeMessage(null): if another overload takes a reference type, a bare null becomes ambiguous, so I check that only the string overload exists.

The same cleanup belongs in the sibling gear classes. Each DaliPort property passes (int)controlGear.port.Wert to GetElement, and the port value converts implicitly. The device type 203 handler casts the return of GetReplyValue to byte, which is redundant only if that method already returns byte, and it probably does given the calls in this file. In the localization commands, data[2] = 0x03 | conAutoRestartMode compiles without a cast only if conAutoRestartMode is a constant and the result fits a byte. The comment gives 0x83, which fits, and parPortMask must already be a byte.

I prefer plain removal over switching to explicit typed locals or const byte fields. That would add names and churn without changing meaning, and the goal is less visual clutter, not a new abstraction. Suppressing the analyzer warning instead would leave the noise in place.

Because nothing should behave differently, tests should pin the existing values. The group byte builders should set exactly the bit for each true group, for groups 0 to 7 and 8 to 15. The random address should combine 0x12, 0x34 and 0x56 into 1193046, and the "R_" text should use the same number. Every device type number from 0 to 8 and 50 to 52 should map to its ControlGear2xx name. The up step should cap at levelMax, and the down step should floor at levelMin and never reach 0. Group membership should return false for indexes of 16 or more.